Each kernel file opens with a plain `//` line that describes the file, and it sits above the `using` lines. IDE tooltips and generated API docs never show these comments. Move each description into the XML doc summary of the file's first type so that tooling shows it, and keep the wording as it is.

Today this file opens with a `//` line above the usings. It says the kernel holds EN 1993-1-1 checks of beam and shell sections and records of their utilization and calculation values. `UtilBendingBeam` has its own plain comment about shares of N, My and Mz in the bending interaction. The compiler and IntelliSense ignore both. I want the file description inside a `/// <summary>` on `UtilBendingBeam`, with the class's own line after it, so the text travels with the type. A separate file header in another format would still be invisible to tooling, so I'm not doing that. The files beside this one get the same treatment, with the same merge order: file line first, then the type's comment.

The text must not change at all. That includes the EN clause references 6.2.1 / 6.3.3 and the characters inside the summary. Nothing runs differently, so no behaviour test applies. A build with documentation output, or a look at the hover text, is enough to confirm it.